The DAO test for invoices in the monthly eFact_Cfds_YYYYMM books builds its table from a hand-typed column list. That list can quietly drift from the columns the DAO actually selects and writes. The DAO's insert-then-update round trip is also tested only from the BAL test class, far from the rest of the DAO tests. I want one DAO test whose table always matches the DAO's own column set. It should cover inserting an invoice and then updating it, both landing in the book of the invoice's month. The duplicate test in the BAL class should go.

Right now Insert_WritesTheInvoiceIntoTheBookOfItsMonth in CLS_ComprobanteDAOTests has a long space-separated string of column names. It splits that string and creates eFact_Cfds_203108 with every column as NVARCHAR(MAX) NULL. It registers the book in eBooks and inserts an invoice dated 5 August 2031. It then checks that the returned Id is set on the info object, and that ReceptorRfc and the CFDXML, with its leading junk stripped up to the XML declaration, were stored. The test class's summary says every look-up of the invoice books selects the DAO's column list. So if someone adds or renames a column in CLS_ComprobanteDAO, this test breaks or, worse, keeps passing against a stale schema.

Separately, CLS_ComprobanteBALTests has DaoInsertThenUpdate_WriteTheSameMonthlyBook. It exercises only the DAO: insert, bump Total from 116 to 232, update, then read Total back from eFact_Cfds_203107. That test already builds its table from reflection over the DAO's public fields whose names start with C_FIELD_VALUE_. That is the better source of truth, and it is sitting in the wrong class.

My plan is to fold that test into the DAO test class and retire it from the BAL tests. The DAO test keeps its existing insert assertions and gains the update step. I'll reuse the reflection approach for the column list instead of the literal string. The hand-written string is exactly what goes stale. The DAO's constants are what its SQL is built from, so reading them keeps the schema honest. I'll wrap each name in brackets, because some column names may collide with reserved words, and a bracketed identifier costs nothing. The DAO test file has no Libro helper, so I'll keep its direct CREATE TABLE plus eBooks insert. Renaming the test to InsertThenUpdate_WriteTheSameInvoiceInTheBookOfItsMonth reflects the wider scope. A short comment can tie it to CLS_ComprobanteBAL.Save, which inserts and then updates in the monthly book of the invoice's date.

Update needs a CLS_SqlCommandWithTransaction argument, and the DAO tests don't import its namespace yet. So I'll add an Imports for LORVAVEX.PROCNASA.DataAccess. I'll pass CType(Nothing, CLS_SqlCommandWithTransaction) explicitly so overload resolution lands on the transactional Update. Insert I'll keep calling as the existing test does, with just the info object. I should probably check whether the GetFields reflection picks up any C_FIELD_VALUE_ constant that isn't a real column. If it did, the old BAL test would likely already have failed, but the bracketed form should be checked against the real list.

Edge cases worth keeping: the CFDXML junk-prefix stripping stays asserted. Update must find the same book from the same InvoiceDate, so both calls resolve to eFact_Cfds_203108 rather than some other month. The new test pins this by reading Total from that table after the update. Update's return value must equal the inserted Id. Total is stored in an NVARCHAR(MAX) column here, so I'll convert the read-back with CDec and compare against 232D rather than comparing strings.

Removing the BAL test leaves CLS_ComprobanteBALTests ending after the ExisteComprobante test. I'll also look at whether its Libro helper or the eFact_Cfds_203107 setup is still used elsewhere in that class, so nothing becomes dead.